The project has to build with an older C# compiler that accepts only C# 2.0 syntax. Newer constructs, such as implicitly typed arrays in the folder-name extraction, stop that build. The code should compile there while copying and backup paths stay exactly as they are.

When Src is a folder path, this branch takes the name after the last backslash or slash using Src.LastIndexOfAny. It appends a separator to Dst, then the name, then another separator. The separator set is written as an implicitly typed array, new[] { '\\', '/' }. That form needs C# 3.0, so an older compiler rejects it. The fix is to spell out the element type as new char[] with the same two characters. That keeps the argument type and runtime behaviour the same, so no logic changes. I could hoist the array into a shared field, but that would change more than the build needs.

The same constructs appear elsewhere: the backup path building, the lambda for Shown, object initializers, auto-properties and expression-bodied resource getters. All of these need the same rewrite, or the build still fails. A test should check that a source such as C:\Data\Photos still gives the same destination folder name as before.